When a setpoint is compared with the value read back from the instrument, the check fails for values that actually match. The instrument reports readbacks rounded to one decimal place, so exact-match comparisons reject valid results. Comparisons should accept a readback that agrees with the setpoint at that resolution.

Today `Contrast` returns true only when `Math.Abs(a - b) < Tolerance`, and `Tolerance` is `1e-6`. That is effectively an exact-equality test. The instrument's readback keeps only one decimal, so a setpoint such as 12.34 comes back as 12.3 and the check reports a mismatch even though the instrument is behaving correctly. I'll widen `Tolerance` to 0.05, half of the 0.1 resolution. That accepts anything that rounds to the same tenth, and I'll note the reason in the doc comment.

With a half-step tolerance the boundary matters. A setpoint like 12.35 read back as 12.3 or 12.4 differs by exactly 0.05, but in doubles that difference can come out slightly above 0.05. So I'll round the absolute difference to 9 places and compare with `<=`, which makes the boundary case inclusive and deterministic. Tests should cover the exact 0.05 boundary in both directions, a clear mismatch such as 0.06, and exact equality. `Tolerance` is public, so any other code that uses it probably needs a look to make sure the looser value suits it as well.